When the main scene opens, it should prepare everything the login screen and the later learning screens rely on. That means restoring the saved email, and the password only if the user chose to save it. It also means restoring the learning settings (the number of words to learn and the listening seconds), scaling for the screen width, setting up the auth code, and loading the bundled word list into the shared dictionary. Without this, a returning user has to retype their details, and the learning screens have no words to show.

In this part of the partial class, mainscenecode1 currently declares its GUI fields: the skin, the textures, tmpTogg, the myLogin and pubvar instances, and three GUIStyles. It also has the quit and focus handlers, but no start-up routine. I want the start-up work here, next to the lifecycle handlers, and the field declarations to sit with the drawing code in another part of the class. Start still uses xxx and tmpTogg, so I need to confirm those declarations still exist in the other part, or the class will not compile.

Start sets pubvar.myScreenW from Screen.width, then calls xxx.AdjScale and HandleAuthCode. It reads PlayerEmail from PlayerPrefs. It restores stringOfPwd only when SavePwd is 1, so an unsaved password stays blank. It then reads numWdLearn into myk and ListenSecond. After that, it loads the word list.

I load the list through Resources.Load rather than a file path, so it ships inside the build. Each line is tab-separated: wid, rank, English, Chinese, voice file, and an optional avoid-items column that defaults to "". Entries fill pubvar.mydic starting at index 1, and myint ends one past the last word. I split on both '\r' and '\n' and drop empty entries, so CRLF files and a trailing blank line add no extra entries. A malformed number will make int.Parse throw, and a row with fewer than five columns will fail on indexing. The resource has to be well-formed. I also need to check that the file imports System for StringSplitOptions.

Tests should run a second game on the same data folder and check four things. The email comes back, and the masked password comes back only when the save toggle was ticked. With the bundled list, myint is 31, the first entry reads 1, 1, apple, 苹果, apple, and entry 30 is vocabulary. The fifth entry's avoid items are "large".